Code that builds "not equal" filters still uses `OperatorEnum.NotEqual`, while the inequality operator should be expressed one consistent way across readers and server code. The `FilterNeurceno` filter on `druh_char` should use that form. Rows with a value of 0 must still be excluded exactly as they are today.

When `FilterNeurceno` is set, this reader adds a filter on `FilterEkocdch.druh_char` that keeps only rows whose value is not equal to `new GInt16(0)`. Otherwise it adds a plain filter on the same column. The condition is correct, but it uses `OperatorEnum.NotEqual`. I want every inequality filter to go through `OperatorEnum.Different`, probably so the older member can be retired. I could keep `NotEqual` as an alias. That would leave two spellings of the same meaning, so I would rather switch the callers.

The same ternary appears in many client readers, such as the ones on `priz_char`, `ktg_akce`, `stat` and `zp`. There is also the server-side `Ssc` filter in the signature book. Each of these needs the same swap, and I still need to search for any remaining uses. Before relying on `Different`, I need to confirm it builds the same comparison as `NotEqual`, including how it treats nulls.

A test should check two cases. With `FilterNeurceno` true, rows with `druh_char` 0 are excluded just as before. With it false, the plain filter is unchanged.